The Reset Line Styles button only confirms when it actually created a style. Users who press it while the styles already exist get no feedback at all. It should always confirm. The row-reference code also needs `LineCommands` to resolve to the seating version without ambiguity.

Today `ResetLineStyles` ORs together the results of the two `LineCommands.CreateLineCategory` calls. The confirmation dialog appears only if one of them reports a creation, so a reset on a document that already has both styles is silent. I'll make `ResetLineStyles` void and show the dialog unconditionally after it, since the subscribers and `PopulateProperties` run either way. In `RowReference` the name `LineCommands` is probably no longer unique across the imported namespaces once this is touched. The file already handles the same clash for `RevitProjectSettings` with an explicit alias, so I'll follow that pattern rather than fully qualifying each call. I still need to check that the alias resolves as intended from within this file's namespace.

While I'm in `GetRowOrientation`, the comment claims center-aligned rows "are always Center rows". The real point is narrower: they never get `HouseLeft` or `HouseRight`, so their HL and HR end points come from the angle rule. I'll reword it to say that. The command tests now drive point picks through `AddInSession.Click` instead of queuing picks and calling `Execute` directly. A test should pin down that the confirmation dialog appears on a reset even when the styles already exist.